When a visualization runs from the batch commands, a text field bound to a variable draws its caption's format string literally. With caption "%s" and text variable PLC_PRG.nValue, and no controller value held, the field shows "%s" instead of nothing. A bound field should show the variable's value as the converted page renders it, and nothing when the host holds no value.

Today the batch-run visualization probably builds the text field's drawn text straight from its caption property, 390574330. It does not go through the binding that the element's CreateAnimationInstances sets up from the text variable property, 2477733581. So a format string like "%s" reaches the screen as it is. The fix belongs where the page is built and drawn. I want the converter's page to call CreateAnimationInstances, so the field's text comes from the binding, and the format is filled from the host's variable values. It should not be substituted by hand in the runner, because that would copy the element's own formatting logic and drift from it. When the host holds no value for the variable, the field should draw no text at all. The formatted string must not fall back to the caption.

This test covers the case with no value: an application with no login. The field sits at 100,50 and is 200×30. The test checks that its left border pixel at (100,65) is still black and that the interior from x 102 to 297 and y 52 to 77 is all white. The companion test in the new PageVariablesTests class covers the other half. After an online write of 42, the bound field must render pixel for pixel like a field whose caption is literally "42".